Two problems in the tray application. When I choose Exit from the tray menu, the program quits but its icon stays in the notification area until I hover over it. Separately, backup-task responses (both successful runs and backup-folder failures) are logged with the old log codes. The new link-log view labels entries with the unified method-type and status names, so these entries should use those codes too.

MnuTool_Exit_Click just calls Application.Exit(). That ends the message loop, but NotifyIcon1 is never hidden or disposed, so Windows keeps a ghost icon until the shell notices. Setting NotifyIcon1.Visible = False right before the exit call fixes it in the one place the user leaves through. I'd rather do that than add form-closing cleanup, because Application.Exit may not run the handlers I would depend on. Other exit paths, such as the patch updater that also calls Application.Exit, probably need the same look later.

In the link-command handler, a request type of 1 sets the method type from eumLogMethodType.SendKarteBackupTaskStatus. The status comes from eumApiMethodStatus.ErrorException when Check_BackupFolderPath returns empty, and from RecvLinkCmdResponce before the task count is logged. Frm_ChkTaskKarteBackup and Cls_BellatraUrlSchema log with enKARTE_BACKUP_LOG_METHOD_TYPE and enKARTE_BACKUP_LOG_API_METHOD_STATUS_CODE, and Frm_LinkLogStatus casts stored values to those enums for display. Old-enum values would probably show the wrong names, so I map them to algRESPONCE_BACKUP_TASKS, oscERROR and oscRESPONSE. A test should exit via the menu and find no icon left. It should also check that a folder failure logs oscERROR with the connection message, and that success logs oscRESPONSE with the "処理件数" count.